The report generation functions for selected salary items break in two cases. When none of the selected items is a benefit or a deduction, the benefit and deduction field-list functions fail instead of giving a usable column list. The net-pay function also loses the sign of the first item in its expression. If that first item is a deduction, it ends up added to net pay instead of subtracted. Each function should always return a valid column expression: a zero total when nothing qualifies, and a net pay that honours every item's sign.

The benefit function GetSalaryFieldName_Mazaya_Selected and the deduction function GetSalaryFieldName_Kosor_Selected loop over a cursor of qualifying codes. They build @FieldsName and also build @SUMFieldsName as " + s.A + s.B". The return strips the leading " + " with SUBSTRING from position 4 and length LEN(@SUMFieldsName) - 1. A code qualifies only if it has flag 1 in SalaryOption and, when PayrolItemTemp has rows, it appears there. So a user can select only deductions, and then the benefit function sees no codes. @SUMFieldsName probably stays an empty string in that case. LEN is 0, the length argument becomes -1, and SUBSTRING with a negative length raises an error instead of returning something. The whole report fails.

I want the total column to survive an empty selection. The simplest fix is a CASE in the RETURN: when @SUMFieldsName is empty, emit '0'; otherwise keep the existing SUBSTRING. That still yields a total column under the same alias, and it reads naturally as zero. The alternative is to guard the length argument. That would avoid the error but would leave an empty expression before the AS alias, which is not valid SQL. I check for empty rather than NULL because the CASE compares to ''. I should confirm the variable's initialisation matches that, since a NULL would slip past the check.

GetSalaryFieldName_SUM_Selected is a different bug. Each code already carries its sign, either '+ s.' or '- s.'. The loop prefixes a space, so the string starts with " + s.A" or " - s.K". SUBSTRING from position 3 drops the space and the first sign. For a benefit that is harmless, but for a deduction that comes first it turns subtraction into addition, which silently inflates net pay. Starting at position 2 drops only the leading space and keeps the sign. A leading unary plus or minus is a valid expression in T-SQL, so "+ s.A + s.B - s.K" evaluates correctly. The length LEN(@FieldsName) - 1 from position 2 still reaches the end of the string.

The explanatory comments above strFunc2 and strFunc4 describe the old slicing. They need updating so that the first one mentions the 0 fallback and the second one says position 2 keeps the first sign. The deduction function has no comment that describes the slice in those terms, but its RETURN needs the same CASE as the benefit function.

For tests, I would populate PayrolItemTemp with only deduction codes. The benefit function should then return its field list followed by "0" under the benefit total alias, and the deduction function should behave the same way for the reverse selection. For the net-pay function, I would arrange for a deduction to be the first code the cursor yields. The result should then begin with "- s.", and running the generated SELECT should give a net pay that subtracts that item.